The retrieve hero split panel no longer compiles against the current shared helpers and item types. It needs to build again while still warning when there is nothing to split and still picking only unassigned heroes below grade 3 for automatic splitting.

Now that `ShowNotice`'s `cancelfunc` defaults to null, the call `MUtils.ShowNotice(..., null)` in the empty-list branch is probably ambiguous. A bare null could match the handler overload or one that takes a `GameObject`. I want the same notice as before, with no callback, so I cast the null to `GameObject` to pick that overload. I do not rewrite the call around the handler form. The ornament rebirth panel has the same call and needs the same cast, and other bare-null `ShowNotice` calls across the project still need a look.

The auto-split filter checks `ItemInfo.HeroType.UnUse`. The enum probably names the unassigned state `None`, so I switch to that. I still need to confirm that `None` really means "not in use", or the filter would quietly select the wrong heroes. A test should cover two things. A grade-2 hero of type `None` must appear in the list, while grade-3 heroes and assigned heroes must not. An empty list must still show the `RetrieveNoPurpleHero` notice.